The sheet-layout dialog keeps its block toggles, its fold-mark, grid-reference, signature-guide, limit-mark and info checkboxes, and its Ok button in private fields with meaningless names (GoM, Gom, GoN, Gon, GoO, GoP, GoL). Several differ only by letter case, so it is easy to read or wire the wrong control, and the comment above them admits they have no plain name. Give these fields descriptive names so the constructor, the Options getter and the setters say what they touch. Visible behaviour, public members and control names must stay exactly as they are.

GeoSheetWindow holds seven private readonly fields for its controls: a Dictionary<GeoBlockKind, CheckBox> for the per-kind block toggles, five CheckBoxes, and the Button taken from DialogFooter.Ok. Their names are GoM, Gom, GoN, Gon, GoO, GoP and GoL. The constructor builds each checkbox into a well-named local (foldMarks, gridReference, signatureGuides, limitMarks, info) and then stores it in one of these opaque fields. After that the local names are lost. Every later use reads like this.Gon.IsChecked or this.GoO.IsChecked, and you have to trace back to the constructor to learn that Gon means signature guides and GoO means limit marks. GoM and Gom differ only by case, and so do GoN and Gon. That is the real hazard: a wrong key lands on a different checkbox and still compiles.

I'll rename each field after what it holds: blockBoxes, foldMarksBox, gridReferenceBox, signatureGuidesBox, limitMarksBox, infoBox and okButton. The "Box" suffix matches the fields already in the class, such as printModeBox, infoColorBox and infoModelBox. The new names line up with the constructor locals and with the Options properties they feed (FoldMarks, GridReference, SignatureGuides, LimitMarks, Info). I also need to rewrite the comment above the fields. It currently says no part declares them under a plain name, which will no longer be true, so it shrinks to a list of what the fields are.

I considered a different approach: drop the fields and look the controls up by their Name strings (AppStrings.Mo, AppStrings.Ul and so on) when needed. That adds runtime lookups and casts for no benefit. Another option is to keep only the locals and capture them in lambdas, but Options, SetFoldMarks, CanApply and the other members need the controls outside the constructor, so the fields have to stay. A plain rename is the smallest change that fixes readability.

Every reference has to move with the rename. That covers:
- the constructor assignments;
- the block loop that fills the dictionary;
- the toggle wiring, meaning IsChecked, ToolTip.SetTip, IsCheckedChanged and adding each checkbox to toggles, including the Insert at index 0 for info;
- the footer hookup that sets the Ok button's Name and Click handler;
- CanApply;
- the Options initializer;
- SetInfo, SetFoldMarks, SetGridReference, SetSignatureGuides, SetLimitMarks and SetBlock;
- the two IsEnabled assignments in the preview update;
- IsBlockChecked.

Because the class is partial, another part could reference these fields. I still need to check the other parts, because the compiler will reject any reference left under an old name. A rename that crosses the case-only pairs could quietly map Gom to the grid box, so I'll check each new name against the local it is assigned from.

Behaviour must not change. Signature guides and limit marks still do not subscribe to IsCheckedChanged. Info is still inserted at index 0 after the other toggles. IsBlockChecked still treats a kind with no checkbox as enabled, and the Ok button is still enabled or disabled by the outcome of planning. Control Name values come from AppStrings and are untouched, so UI lookups by name keep working.

Existing tests that drive the window through its public surface should pass unchanged. That surface includes SetFoldMarks, SetGridReference, SetSignatureGuides, SetLimitMarks, SetInfo, SetBlock, Monochrome, CanApply and Options. Useful assertions are that each setter flips the matching Options property and none of the others, which would catch a mixed-up case pair. Another is that CanApply is false after a planning failure and true after success. A third is that SetBlock(kind, false) removes that kind from Options.Blocks.Enabled.